Self-service account pages do not work with our user store. Registering a new account fails because creating a user is not implemented. The forgot-password and reset-password flows cannot find a user by e-mail address. E-mail confirmation and reset links cannot be generated either, because the store keeps no e-mail, phone, confirmation flags or security stamp. Users should be able to register themselves, confirm their e-mail and reset a forgotten password. New accounts should land in the users table active, with no role, until an administrator assigns one.

Today CustomUserStore implements only IUserStore and IUserPasswordStore. CreateAsync throws NotImplementedException. UpdateAsync opens its own Npgsql connection and writes nothing but pw, matching its comment that only the password changes through the identity classes. That was enough for login and change-password. The new Account pages need more. Register calls the manager's CreateAsync and then GenerateEmailConfirmationTokenAsync. ForgotPassword and ResetPassword call FindByEmailAsync and the reset-token methods. UserManager only supports those operations when the store implements IUserEmailStore, and its token provider relies on the security stamp when the store offers one. So I add IUserEmailStore, IUserSecurityStampStore and IUserPhoneNumberStore, the last so the phone fields can be managed the same way.

CustomUser gets Email, EmailConfirmed, PhoneNumber, PhoneNumberConfirmed and SecurityStamp. The context's user query must also read them from the users table. That matters for UpdateAsync, which will now write pw, email, both confirmation flags, phone and security_stamp in one statement. If the loaded user did not carry those values, a plain password change would overwrite them with nulls. The confirmation flags are stored as integers, so the reader treats coalesce(...,0)=1 as a boolean and the update writes 1 or 0.

For CreateAsync I insert with an explicit column list and use the returning clause to set user.Id. The Register page needs the Id right away to build the confirmation link. Name is set to the user name. The account is active, with all_br and admin_br at 0 and email_confirmed at 0. No role is set, so an administrator assigns one later on the users screen. br_id is the smallest id among branches whose is_active is null or 1. If no branch is active, that subselect yields null, and the user is created without a branch. Whether the rest of the application copes with that still needs a look. I move both statements to trs_sql.scalar and trs_sql.exec with trs_sql.p parameters, the same helper the Register page uses for its duplicate-name check, rather than keep the hand-built connection and command.

The getters and setters only touch the in-memory object. The identity classes call UpdateAsync afterwards to save the changes, so the database is written in one place. GetSecurityStampAsync returns an empty string when the column is null. Existing rows have no stamp, and I don't want a null to break token generation for them. Confirmation and reset tokens validate against that stamp, so it must round-trip exactly through UpdateAsync and the reader.

FindByEmailAsync searches database.CustomUsers. It skips users with no e-mail and compares trimmed values without regard to case, so stray spaces or capitals typed on the forgot-password form still match. If two users share an address, the first one wins. The user query probably loads every user into a list, which is acceptable at this table's size but worth knowing.

Tests should cover these points. A created user gets a non-empty Id and is active with email_confirmed 0. FindByIdAsync returns that user with the e-mail and stamp intact. FindByEmailAsync matches despite different case and surrounding spaces, and returns null for an unknown address. Changing only the password keeps the e-mail, phone and confirmation flags. A confirmation token generated after registration validates, and ConfirmEmail then sets email_confirmed to 1. A reset token changes pw only while the stamp is unchanged.